In GameDataManager, a few data accessors use the name `_temp` for values that are neither temporary nor scratch. One is the collection object built and returned by getFishKillData; another is the list parameter of setGameMapData. The name misleads readers about what these values are. They should be named consistently with the neighbouring setters, and behaviour should stay the same.

getFishKillData builds a new FishCollectionData and copies the four static lists into it: coral bay, bluehole, frozen and hazard. It then returns the object. The local is named `_temp`, but it is the actual result. setGameMapData takes a `List<GameMapData>` named `_temp` and stores it straight into m_gameMapDataList. The neighbouring setFishKillData already calls its argument `_data`. So `_temp` is the odd one out, and it wrongly suggests a throwaway value.

I rename both to `_data` to match that existing convention. I don't pick a more descriptive name, because the file already uses `_data` for this role. The change is purely local: one method variable and one method parameter. C# callers pass positional arguments, so callers probably need nothing, though any named-argument call to `_temp` would need a quick search. Behaviour is identical, because the same fields are assigned and the same object is returned. No new test is needed beyond the existing behaviour still compiling and passing.